Under mono, the test harness's timer that closes the DesignerForm closes the first form whose type name is DesignerForm. That can be the wrong one, a designer the user actually opened. It should close only the form that was meant to close itself on activation.

Today the Tick handler walks Application.OpenForms and, at the first form whose type name is "DesignerForm", stops the timer and then closes that form. The name is a poor proxy for "the form that was meant to close itself on activation". Any designer the user opens has the same type name. Because the timer stops after one hit, the form that should vanish may never be closed if another one matched first. The form already carries the real intent in a non-public instance field, isNeedToClose, so I read that through reflection and close only a form where it is True.

The field is private, so I ask for Instance Or NonPublic. If GetField returns Nothing, the form is skipped, so forms of other types are ignored. I also stop calling watcher.Stop(), so the timer keeps watching for later forms flagged this way. That costs some polling, which is acceptable in a harness. A test should check that only a flagged DesignerForm closes and that an unflagged one stays open.